The invoice-handling entity and business classes (the maestra and comprobante info objects, the QR code service and the bitácora logger) now live in the Facturak library, no longer under the Guardata.Core namespaces. This form still names the old types everywhere. It should work against the Facturak types, so that PDF downloads, QR generation, bitácora entries and the extra tax columns in the grid keep working. Grid rows must cast correctly, and the audit log must still get its "Descarga OK" entries. The change must match the other AuditaNET forms making the same move.

This form refers to several invoice classes by their full names under LORVAVEX.MINETRA.Satelites.Guardata.Core. They are CLS_gMaestraInfo and CLS_gComprobanteInfo in EntityObjects, and CLS_QRCodeBAL and CLS_BitacoraBAL in BusinessLayer. In the download loop, each selected grid row is read with an `as` cast to CLS_gMaestraInfo. The loop builds a file name through CurrentSettings.m_gMaestraBAL.GetMaestraOutputFileName, creates a QR code BAL, and loads a comprobante through CurrentSettings.ComprobanteBAL.GetEntityObject(resultado.ID). After writing the file it logs "Descargas de PDF" through CLS_BitacoraBAL.PushBitacora. A second loop does the same cast but skips rows that come back null. The unbound tax columns handler does a hard cast of e.Row to the same type.

The problem is that these types now come from the Facturak library, and the surrounding code probably hands out Facturak objects. If the grid rows are Facturak maestra objects, the old `as` casts quietly return null. That has two effects. The first loop hits the throw that its own comment describes, which ends the whole download through the outer catch. The second loop silently does nothing. The unbound column handler's direct cast would throw an InvalidCastException on every cell. So keeping the old names does not just fail to compile; wherever it still compiles, it breaks the form at runtime.

The fix is to point every one of these references at the new location. Entities go to Facturak.Entity. The QR service goes to Facturak.BusinessLayer. The bitácora logger goes to Facturak.Business. The last two segment names differ, and I am following that as it stands in the library, not evening it out. The other forms in this move use exactly the same three targets, so I keep them identical. I could add using directives and shorten the names, but that risks ambiguity while both Guardata.Core and Facturak are referenced. The rest of the file already uses fully qualified names, so I keep that style and change only the namespaces.

Not everything moves. The other form still declares m_gMaestraBAL as Guardata.Core.BusinessLayer.CLS_gMaestraBAL. That means GetMaestraOutputFileName must now accept a Facturak CLS_gMaestraInfo, and I need to check its signature. The same goes for CurrentSettings.ComprobanteBAL.GetEntityObject: its return value is assigned to the new Facturak CLS_gComprobanteInfo variable, so the return type has to match. The qRCodeBAL usage further down the loop also needs a look, to make sure it takes the Facturak comprobante.

I am leaving the behaviour itself alone. A row that fails the cast still throws in the first loop and is still skipped in the second. Two rows with the same output name still overwrite each other. The bitácora message and the ".xml" name format stay as they are. The only aim here is that correctly typed rows now cast successfully.

For testing, I would select several rows and download their PDFs. Each file should appear in the chosen folder, and one "Descarga OK" bitácora entry should be written per file. The second export loop should actually produce output, not skip every row. The tax columns should fill in without cast errors. I would also run a QR-bearing comprobante through the flow, to confirm that the Facturak QR BAL and the comprobante type work together.